A skid never holds: as soon as the player starts decelerating, the next frame forgets it, so the character stops skidding unless the no-input condition still holds. A skid should persist until speed reaches zero or the player steps, and a jump or fall should end it.

Right now Update opens by assigning both the local decelerating and the field m_isDecelerating to false. The later check that reads m_isDecelerating to continue a skid can therefore never see true from an earlier frame. The field is meaningless across frames, and a skid only lasts while the input-based conditions stay true. The fix is to stop clearing the field at the top of Update and reset only the local flag. When deceleration applies, the field is set to !m_player.IsInAir, so going airborne through a jump or fall drops the skid. The step handler, the method that returns whether BehaviourToX handles the state, clears m_isDecelerating so a step up or down ends the skid.

I still need to confirm where speed hitting zero clears the field. The deceleration branch probably handles that, but I should check. Tests should show a skid lasting across frames once input comes back, ending on a step, ending when in the air, and not picking up again on landing.